For the Xeon platform's PCH 0.82V and PCH 1.8V voltage warning ranges, the device UUID is taken from the Arrow Lake voltage enum instead of the Xeon one. The stored UUID may therefore not match the Xeon sensor it describes, and alerts could attach to the wrong device or never fire. These two entries should carry the Xeon enum's own identifiers, like the rest of the switch.

The switch cases are keyed on IntelXeonVoltageTypes.PCH_0d82V and IntelXeonVoltageTypes.PCH_1d8V. Inside them, DeviceUUID is built with Convert.ToUInt16 from IntelArrowLakeVoltageTypes.PCH_0d82V and IntelArrowLakeVoltageTypes.PCH_1d8V. The comments above those lines admit this without giving a reason. The two enums are separate types, and their member values probably differ, so the UUID stored for these Xeon entries is wrong. I will switch both cases to the matching IntelXeonVoltageTypes members and drop the comments, which would no longer hold. That is the minimal fix that matches the case label. Keeping the cross-enum reference and only adjusting its numeric value would stay fragile.

Before editing, I still need to check that any code that looks up these ranges by UUID expects the Xeon values. If something relied on the Arrow Lake numbers, it needs updating too. The rest of the parameter setup, such as SelectingRangeType set to Both and the warning range values, stays unchanged.

A test should build both ranges and check that each DeviceUUID equals the ushort value of its IntelXeonVoltageTypes member. It should also check that the Xeon UUIDs do not collide with those of other Xeon voltage entries.